Each time the map fitting logic runs, the map proportion shrinks or grows further, because the new value is computed from whatever the proportion currently is. Repeated fits should land on the same proportion every time, measured from a stable starting value, so the map stops drifting in scale.

In the method that fits the map, I first reset MapProportion to 1 when some condition holds. I then compute prop as _mapContent.Width divided by parentMap.ActualWidth and multiply the current MapProportion by it. That makes the operation compound. If the method runs again, for example on resize or reload, and the reset branch does not fire, the scale is multiplied by prop a second time and keeps drifting. The fix is to remember a base proportion the first time through and always scale from that base.

I'm adding a _baseProportion field. It is captured from MapProportion when it is still 0.0, after the reset-to-1 branch has run. The new proportion becomes _baseProportion * prop, so repeated calls with the same widths give the same result. I'm using 0.0 as the "not yet captured" sentinel, which works only as long as a real proportion is never zero.

Nothing resets _baseProportion afterwards. If the proportion is meant to change legitimately, for instance a new map, that case still needs a look. A test should call the fit twice with the same sizes and check that MapProportion comes out the same both times.